The background request code is hard to follow because some local variables have names that say nothing. In the daemon loop a boolean called `flag` decides how long to sleep before the next pass. In the shutdown flush a counter called `num` feeds the "uploading background data" progress message. A related queue has a `flag1`. Readers have to trace each use to learn what the variable means. The variables should get names that state their purpose, with behaviour left exactly as it is, so the code is easier to review and maintain.

In `BackgroundManager`, the worker loop sets `flag` from `ProcessNextRequest()` and then hits `continue`. The finally block still runs, and it reads `flag` to pick the pause. If a request was processed, the loop sleeps for 100 ms. Otherwise it waits through up to 10 one-second sleeps and stops early once stop is set. So the variable really means "a request was processed on this pass", and `processed` says exactly that. In the shutdown path, `num` is incremented for every request dequeued from `queues[key]`, Get requests included. It is then formatted into the upload progress message. `dequeuedCount` names what it counts, and it explains why the shown number can skip values.

This is a rename only. A wider cleanup, such as moving the sleep logic out of the finally or counting only non-Get uploads, would change observable behaviour. Changing the count would alter the progress numbers, and that is outside this task. I also reword the existing comment above the increment so it no longer refers to the old name. Both of these are locals, so nothing outside their methods refers to them. The only risk is missing one use. In the loop the uses are the initial declaration, the assignment, and the check in the finally. In the flush they are the declaration, the increment, and the format argument.

In the daemon queue, `flag1` marks whether an incoming request replaced an existing one with the same id and type. I rename it to `replaced` in the same way. No new tests are needed. Existing tests of the sleep timing and the progress messages should pass unchanged, and that unchanged result confirms the change is purely cosmetic.